In the TCEnvironment form's Load handler, the saved output folder from Settings.Default.OutPutPath goes into a local with the generic name `text`. That name says nothing about what it holds. Rename it so the handler reads clearly and is easier to maintain, with no change in behaviour.

TCEnvironment_Load reads Settings.Default.OutPutPath into a local called `text`. If its length is zero, it unchecks chkEditor1 and clears txtDrive. Otherwise it checks chkEditor1, puts the path in txtDrive, and then enables btnUpdate. The comment there explains that btnUpdate must be enabled after Checked is set, because the CheckedChanged handler disables it. The only trouble is the name: `text` is easy to mistake for some control's Text property, and in a handler that also assigns txtDrive.Text that confusion is real.

I'm renaming the local to `outputPath` and nothing else. The length check, both branches and the order of statements stay exactly as they are, so the ordering note about btnUpdate still holds. I'm not folding the read into each use site, since that would call Settings.Default.OutPutPath twice for nothing. The local is scoped to this method, so nothing else has to change. Any existing behaviour test should pass unchanged: an empty setting leaves the box unchecked, and a non-empty one fills txtDrive with btnUpdate enabled.